Unsubscribing from the OnChange or OnPokeData events with `-=` silently does nothing unless the caller passes the exact delegate object it subscribed with. `x.OnChange -= Handler;` should detach the handler, as it does for ordinary .NET events, so the callback stops firing.

Both events have a single backing handler. The `add` accessor replaces it through set_OnChange or set_OnPokeData. The `remove` accessor clears it only when object.ReferenceEquals says the stored delegate and the passed one are the same object. In C#, each use of a method group such as `-= Handler` builds a new delegate instance. So the removal nearly always fails the identity check, and the old handler stays attached and keeps being invoked.

The fix is to compare by value with object.Equals. Delegate equality checks the target and method, and for multicast delegates the whole invocation list, which is the usual `-=` meaning. When the stored value is null and null is passed, Equals returns true and the handler is set to null again, which does no harm. A non-matching delegate still leaves the handler alone. A test should subscribe with one method-group expression and remove with a separate one, then check that the getter returns null and the callback no longer runs. It should also check that removing a different handler keeps the current one.